Several local variables in the Excel aggregation code have names that mislead the reader. A variable holding a source workbook is named as if it were a worksheet. The divider flag's name reads as the opposite of what its value means. A height is named as a top position, and a Color is named like an integer. Others are single letters. Anyone changing the chart layout or the sheet-copy step has to re-derive what each one holds. I want every name to say what the variable holds, including in the comments that refer to them. The workbook output and the chart must not change.

The per-file loop opens each report with `wbs.Open(f)` and stores the result in `wsSrc`. That is an `Excel.Workbook`, not a worksheet, and it is later closed with `Close(false, false)`. The same loop uses `wsSrc1` for the current last sheet, which becomes the `After:` anchor for the new one. It uses `x` for the paste target cell and `w` for each shape checked for `msoLinkedPicture`. None of these names says what the variable holds, and `wsSrc` says the wrong thing.

The chart method is worse. `iDanNashi` is set to 1 when `sk.Exist区切り()` is true and 0 otherwise. The inline comment confirms it: with no divider the value is 0 and there is one column fewer. So the value counts the divider column, but the name suggests the absence of something. That inversion is the main hazard, because the flag feeds three column offsets: `n + iDanNashi + 2` for each series, `1 + iDanNashi` for the category labels, and `Count + iDanNashi + 3` for the column past the data. Elsewhere in the method, `areaTop` holds `ws.Range[...].Height` and is added to 60 for the chart height, so it is a height. `sp1` is an `mmp80集計条件フォルダ` instance. In `xGetColor`, `iColor` is a `System.Drawing.Color`, which is confusing next to the unrelated `int iColor` declared in the chart method.

I could instead make the flag match its name by inverting the value. That would mean rewriting all three offset expressions and the comment, which touches arithmetic I have no reason to change. Renaming keeps every expression identical, so I am doing that. The new names are `wbSrc`, `wsLast`, `pasteCell`, `shape`, `i区切り列`, `folder`, `areaHeight` and `color`. The divider name keeps the Japanese term the surrounding code already uses, such as `Exist区切り` and `get区切り無し条件一覧`, and adds that it is a column count.

The renames have to avoid collisions. Inside the shape loop, `path` is already declared, so `shape` must not clash with it or with anything in the enclosing scope; it does not. `pasteCell` must stay distinct from the `Range` used in `Range.Copy()`, which is not a local I am renaming. The `int iColor` in the chart method is a separate declaration, and I leave it alone. Comments that name the variable need the same update, especially the one explaining that with no divider the first series sits in column C and with one it sits in D.

The rename covers no other files, since every variable involved is local. The `Debug.WriteLine` call reads chart properties rather than these locals, so it needs nothing. It already passes several arguments to `WriteLine(string, string)`, which would probably not compile as written; that deserves a separate look, not a change here.

For verification, the project must build cleanly, which catches any missed reference. The generated workbook should match one produced before the rename. The sheets should follow the order of the paths, column widths should be pasted, and each linked picture should be replaced by the `.png` beside the report at the same position. The first chart series should read column C without a divider and D with one. The chart height should be the data-row height plus 60.